When the program is started from a folder other than its own, the weather settings table can fail to show its weather icons, both on first opening and after restoring the default settings. The icon files still exist and the existence check for them passes; loading them is what goes wrong. Every row should show its icon regardless of the working directory, and restoring defaults should bring back both the default descriptions and the icons.

The cell-formatting code for the icon column first checks the cell value, or a derived path, with File.Exists. It then loads it with Image.FromFile, copies it into a new 300×300 Bitmap, and disposes the original so the file is not locked. If neither path exists, it falls back to an error image built from Application.StartupPath. The trouble is that File.Exists and Image.FromFile may not resolve a path the same way. A path that passes the check can still fail to load when the current directory differs from the program folder, and then the icon is missing.

I will read the bytes with File.ReadAllBytes, which uses the same path handling as File.Exists, and build the image with Image.FromStream over a MemoryStream. That way, whatever passes the check is what gets loaded. Since the bytes are in memory, no file stays locked, so the download can still overwrite the icons. That need was one reason for the early dispose. I will change all three load sites, including the error image, so they behave the same way. The MemoryStream must stay alive as long as its image is used. For the copied icons this is only during the draw. For the error image it lasts as long as the cell value, which keeps the stream referenced.

The test should switch Environment.CurrentDirectory to the temp folder and check that every row's icon cell gives an Image as its FormattedValue. It should then restore the working directory. It should do this when the grid first opens, and again after button_Clear is confirmed with Yes, when the first row's English description should be back to "Sunny".